When text is laid out, the whitespace collapsing that joins CJK lines asks a character-properties helper for a character's East Asian width, and that helper is not available here. Text layout should get the width from the same place it already uses for its other character tests (surrogates, code points), so the code builds and CJK joining keeps working.

While collapsing whitespace in ReadAttributes, the code drops a line break between two Wide or Fullwidth characters instead of turning it into a space. It checks the width of state.LastChar, then scans ahead and checks the width of the next code point c1, which it builds with ConditionEvaluator.ToCodePoint when surrogates are present. The two width lookups go to CharacterProperties.GetEastAsianWidth. ConditionEvaluator now has a GetEastAsianWidth of its own, next to IsHighSurrogate, IsLowSurrogate and ToCodePoint. It also has an EastAsianWidth enum in the same namespace. So I point both calls at ConditionEvaluator and leave the Wide/Fullwidth comparisons as they are.

The new lookup returns Narrow for printable ASCII (0x20 to 0x7E). It returns Wide, Fullwidth or Halfwidth for the ranges in its block table, and Neutral for everything else. Ambiguous is never returned. Halfwidth katakana therefore counts as not wide, so a break next to it still becomes a space. I need to check whether any other callers of CharacterProperties remain. Tests should cover three cases. A break between two ideographs is dropped. A break between a supplementary-plane ideograph (plane 2) and a Hangul syllable is also dropped. A break between an ideograph and a Latin letter becomes a space.